Curve grouping for pure-tone tests in the converter is wrong for HL tests. `GetNamedCurveDictionaryForTestForConverter` applies its special handling to the wrong test type. That handling filters SII points out of the primary readings and seeds the masked and combined AC curves with the bilateral AC points. As a result, HL audiograms come out with stray SII points and missing bilateral AC readings in the "ACCoexist"/"ACUnmasked" curves.

The query code is also moving onto the session classes that now live directly in the EvnoVik namespace, in place of the old Access schema. Callers should be able to invoke the grouping directly on a test object.

Right now `GetNamedCurveDictionaryForTestForConverter` checks `test.TestType == AudTestType.HzS2` in three places. The first decides whether `FilterOutHLTestSIIPoints` runs on the primary point dictionary. The other two decide whether `masked` and `all` start out as the bilateral `ACPoints` or as empty lists. The filter is plainly meant for HL tests, going by its name. Gating it on a different type means HL tests never get their SII points removed and never have the bilateral AC points folded into the combined curves. The fix is to test against `AudTestType.HL` in all three spots so they stay consistent. The nearby comments still speak of "HzS2 tests", so they need a look so they don't mislead.

The file currently pulls in `EvnoVik.Access`, `EvnoVik.Access.Schema`, `EvnoVik.Access.Schema.Mapping` and `EvnoVik.Code.Extensions`, plus an `AudSessionRecords` alias over a list of `Access.Schema.AudSessionRecord`. The session model is being regenerated in the EvnoVik namespace with `List<>` collections: `PureToneData`, `Client`, and the tone point and condition types. So `PureToneDataPureToneTest`, `AudTonePointRecord`, `EarSide` and the rest should resolve without those imports. I'll drop them, and I still need to confirm that nothing left in the file uses the alias or anything from the extensions namespace.

Making the first parameter `this PureToneDataPureToneTest test` turns the method into an extension method, so call sites can write `test.GetNamedCurveDictionaryForTestForConverter(...)`. Existing static calls keep compiling because an extension method can still be called as an ordinary static method. I prefer this to adding a wrapper, since a wrapper would duplicate the signature with its optional `maskUnmaskCohabit`.

One subtlety: for HL tests `masked` and `all` both alias the same `ACPoints` list. The comment relies on Concat producing new lists, so the later accumulation must never call Add on these. Tests should cover several cases:
- An HL test whose primary readings include SII points: those points must be gone.
- Its bilateral AC points must show up in "ACCoexist" or "ACUnmasked" alongside the primary AC readings.
- Another test type must keep empty masked and combined seeds and unfiltered points.
- `ACPoints` must be unchanged after grouping.
- Empty reading lists must still produce no key.